The server browser misbehaves. Sorting by ping can give unstable or wrong order, and can fail, when servers with equal ping are both full. The lookup from a server to its list entry points at the wrong object. Servers should order by lowest ping with full servers after non-full ones, and each server should map to its own row.

The comparator passed to `sortedServers.Sort` breaks ties on equal `Ping` by returning 1 whenever `a` is full, without looking at `b`. With two full servers at the same ping, compare(a,b) and compare(b,a) both return 1. That is not a consistent ordering, so `List.Sort` may reorder them arbitrarily or throw on inconsistent comparer results. I'll compare `(a.Players == a.Slots)` to `(b.Players == b.Slots)` with `bool.CompareTo`. False sorts before true, so non-full servers come first and two equally full or non-full servers return 0. A test should sort equal-ping pairs in every full/non-full combination and check that the comparer is antisymmetric.

In `AddEntry`-style creation, `entriesDict.Add(entry, gameObject)` stores the GameObject that `ServerContent` is attached to, not the new `obj` row. Any code that looks up a server's row to update or remove it probably acts on the container instead. Storing `obj` fixes that. The callers of `entriesDict` still need a look to confirm they expect the row.